A private method in the publisher form is spelled "ApplayState" instead of "ApplyState", and a loop tests `form.Visible == true` when it could test the boolean directly. Both make the code harder to read and search. Clean them up without changing how the form behaves.

The form has a private helper, ApplayState, that copies the checkExport and checkImport checkbox states into exportImportParams. The closing handler calls it, and its comment says this happens however the form closes, including on cancel. The misspelling gets in the way of anyone searching for "ApplyState". Because the method is private, renaming it only means updating its declaration and that one call in the close handler. A project-wide search for the old name is still worth doing in case anything reflects on it by string, though that is unlikely.

The wait loop spins on Application.DoEvents until the form is hidden. It compares `form.Visible == true`, which is redundant for a bool property. Testing `form.Visible` directly reads more cleanly and behaves the same. I'm leaving the DoEvents pumping approach itself as it is, since only tidying is intended. No new tests are needed beyond confirming that the build succeeds and that closing the form still writes the checkbox states back to the parameters.